In the Table_1 class, the number of persistent fields is written down in three places. These are OpenAccessEnhancedSlotCount, the length of the persistent-field array, and the literal returned by OpenAccessEnhancedGetManagedFieldCount. If someone adds or removes a field and updates only one of them, the counts drift apart and columns map to the wrong fields. The count should live in one place so this cannot happen.

Today the static setup in Table_1 sets OpenAccessEnhancedSlotCount to 3. It then allocates a FieldInfo array with a separate literal 3 and fills slots 0 to 2 with GetField lookups for iD, name and table2. OpenAccessEnhancedGetManagedFieldCount returns another literal 3 plus OpenAccessEnhancedInheritedFieldCount. The comment already warns that slot offsets matter. If the three literals stop agreeing, the array can be sized wrong or the reported managed count can differ from the real slots. The sibling classes Table_2, Table_5 and Table_4_5 have the same pattern and get the same treatment.

I'll use OpenAccessEnhancedSlotCount for both the array length and the managed-count return, so the value is written once. I'm not counting the GetField assignments, because their indices and name strings still have to be kept in step by hand. A renamed private field still yields a null slot, and the comments should say that rather than suggest all the numbers are tied together. Behaviour is the same while the slot count is 3, since 3 plus inherited is unchanged. A test should check that the array length equals the slot count, that OpenAccessEnhancedGetManagedFieldCount equals the slot count plus the inherited count, and that no entry is null.